The small map in MapUI can crash with a null reference when a unit has no map marker. This happens when a unit point is first created, and again when its image is changed. A missing icon for one unit should not break the minimap. Such a unit should simply get no marker on the map.

In MapUI, three places ask __GetSmallMapPointFromUnit(unit, ...) for a UEImageBox. The first creates a point when the uid is not yet in _mUnitPointList. The other two are the branches that refresh a point with a new img, one for an existing entry and one for a new one. All three use the result right away: they set Position2D, copy Size2D onto the canvas, or build a UECanvas named "pointNode" around it. The helper can probably return null for some units or image names, and then each of these paths throws. I still need to read the helper to confirm when that happens.

The simplest fix is to return early in each path when the helper gives null, before any canvas is created or any child is removed. That way nothing half-built is left in _mUnitPointList. In the update path, an existing node keeps its old children when the new image is missing, because the early return comes before RemoveAllChildren. I prefer this over adding a placeholder image, since a unit with no marker should just not show. A test should feed a unit whose point resolves to null into both the add path and the img update path. It should check that no exception is thrown and that no list entry is added.